The horizontal scroll page view misbehaves when pages are removed. Removing pages always moves the current page back by the total number removed, even when the removed pages come after the one being shown, so the user is thrown to an unrelated page. After an animated removal, the page list may also not reflect the remaining children when they are renumbered. Separately, pages added once the view already has a size can come up wrongly sized. Removal should keep the user on the same page, or the nearest valid one, and new pages should fill the view.

When pages are removed, both the animated path (inside the `finished` callback of "remove-pages-animation") and the immediate path set `PageIndex = Math.Max(0, PageIndex - pagesToRemove.Count)`. That subtracts every removed page, wherever it sat. Removing one page after the current one still moves the view back one page, which is wrong. Only pages that sat before `PageIndex` should shift it. I count those as `removedBefore`, and I have to do it before the `Remove` loop, while `StackView.Children.IndexOf` still gives their old positions. The `>= 0` check skips pages that are no longer children. In the animated path the count belongs inside the callback, because the children could change while the animation runs.

If the current page is itself removed, it is not counted, so the index now points at the page that followed it. If that was the last page, the index can go past the end, so I clamp it to `StackView.Children.Count - 1` and then take `Math.Max(0, …)`. An empty stack then gives 0 and not -1. In the animated callback, the comment says `Pages` "was invalidated above". I want the rebuild to come from the children that are actually left, so I clear `_pages` right after the removals and before the renumbering loop reads `Pages`. Whether the immediate path already invalidates `Pages` at the right point still needs a look.

For added pages, the container only gets layout bounds, with a floor of 1 on width and height. That is probably not enough for the `StackView` to measure it at full size. When the view already has a real size (`Width` and `Height` both greater than 1), I also set `WidthRequest` to `GetPageWidth()` and `HeightRequest` to `Height`. I leave these unset before the first layout so the 1-pixel values are not locked in. Tests should cover: removing pages after the current one leaves `PageIndex` unchanged; removing earlier pages moves it back by exactly that many; removing the current last page clamps it; removing every page gives 0.